The case consultation form still asks for recordsets by the old kind names (snapshot and dynaset), while the rest of the project is being moved to one shared set of recordset kinds. The form is now out of step with the other screens and probably will not build once the old names go. Its favourites checkbox also runs its INSERT and DELETE statements as if they were updatable row queries. The form should ask for a read-only snapshot wherever it reads data and for a plain statement execution wherever it writes. Case lookups, printing and favourites must behave as they do today.

Every data access in this form goes through supCreateRecordset, and each call passes a TipoRecordset value to say what kind of result it wants. Today the reads pass TipoRecordset.Snapshot: the SAJ icon query, the MaxnrSequencia lookup and the three queries in the print routine. The favourites handler passes TipoRecordset.Dynaset for both its INSERT and its DELETE into ProcessosFavoritos. In other forms the same argument is given as RS_OPEN_FORWARD, RS_EXECUTE, dbSomenteLeitura or naoAtualizavelMovimentoUnico. So one concept has several spellings, and the shared helper is being moved to a single set: RECORDSET_SNAPSHOT for reading and RECORDSET_EXECUTE for statements that return no rows.

Most of this form's calls map cleanly. Every Snapshot use is a plain SELECT that is only read and moved through, so RECORDSET_SNAPSHOT is right for each. I also checked that none of those recordsets is edited in place. snpProcesso, snpProcessoConsulta and snpSaj are only read for field values and EOF, so they do not need an updatable kind. The call that reads MaxnrSequencia passes no recordset variable and then reads glbSnapShot. That call probably relies on the helper filling the global snapshot when no target is given, so giving it the snapshot kind keeps that path as it is.

The favourites handler is the one place where the kind is not just renamed. Dynaset asks for an updatable recordset, but INSERT and DELETE return no rows. RECORDSET_EXECUTE states the intent directly, and it matches how the DELETE in the document form and the UPDATE of ParametroSistema in the distribution form are being moved too. I could pick the snapshot kind for those calls so every call in the form uses one value, but that would repeat the same mismatch with a different name. The DELETE still removes every row for the user and case, so duplicates are still cleared together.

I am keeping the structure around each call. The returned value is tested with Not in some places and with "> 0" raising error 32000 in others, and those checks, the early Exit Sub paths and the mouse-pointer reset stay as they are. Only the kind argument changes. Whether the helper gives the same return semantics for the new kinds as for the old ones still needs a look in the helper itself, because the error branches depend on it.

Other forms need the same treatment in the same pass. That covers the document form, the distribution form and the batch generation form, and the last two also switch their base class to PrilaLio.SUForm. There may be more callers that I have not yet checked. A search of the project for the old member names and the RS_ constants should show whether anything is left. Once the old names are removed, anything I miss should fail to build rather than misbehave at run time.

To test this, I want a case search that returns rows and one that returns none. The empty search should still show the no-information message. Printing should load each case through snpProcesso. The icons should update from the SAJ query, and the next sequence number should still come from MaxnrSequencia. For favourites, ticking the box should add exactly one row to ProcessosFavoritos. Unticking it should remove all rows for that user and case, including any duplicates I seed beforehand.